Window style flags are written inconsistently across the window declarations. The "我要升级" window uses an odd maximize flag and the older sizing-border name, while other windows mix WS_SIZEBOX, WS_MINBOX/WS_MAXBOX and WindowStyles. Every window should spell its resizable, min/max caption style the same standard way, so the declarations are easy to read and maintain.

The UpdateLogWindow attribute currently ORs together WS_POPUPWINDOW, WS_CAPTION, WS_MINIMIZEBOX, MAXIMUM_BOX, WS_SIZEBOX, WS_CLIPCHILDREN and WS_VISIBLE. MAXIMUM_BOX is unclear; it doesn't follow the WS_ naming used by the other flags in this declaration. WS_SIZEBOX is the old alias for a sizing border. Other windows use yet more spellings: WS_MINBOX/WS_MAXBOX, or the WindowStyles class instead of Style. I want every window to use Style.WS_THICKFRAME, WS_MINIMIZEBOX and WS_MAXIMIZEBOX. The flags should also go in one order: popup or visible first, then caption and border, then system menu, then frame, then min/max, then WS_CLIPCHILDREN. For this window, the resulting set should otherwise be the same as today. Whether MAXIMUM_BOX really equals WS_MAXIMIZEBOX still needs a look.

The sibling windows get the same treatment. The upgrade log window matches this one, and its DoModal call gains an explicit null argument. Once nothing uses MAXIMUM_BOX, WS_MINBOX, WS_MAXBOX or WS_SIZEBOX, those aliases could probably be removed. A test should check that this window still opens visible, resizable, with min/max buttons, at 1000×700.